The program's window loop can keep running after the user closes it from a window opened via the menu, because a request to loop that an earlier window made in the same pass still stands. Only the last window closed should decide whether the loop continues.

Startup.Main shows the modal windows in a fixed order inside a Do loop and repeats while LoopAgain is True. LoopAgain is cleared only once, at the top of each pass. If the menu window sets LoopAgain while handing over to another window, for example the options window, that True value carries past it. If the later window then closes without setting LoopAgain, the loop still runs again, even though that window was the last one the user dealt with. The earlier window's flag wins over the later window's decision.

I will clear LoopAgain just before each later window in the chain is shown. I join the two statements with a colon on the single-line If so that they run only when that window is actually shown, and a skipped window never touches the flag. I could instead make every window reset LoopAgain itself on close. That spreads the rule across several forms, and any new window could forget it. The reset at the top of the pass stays and covers the main window. Tests should pin down two things: exiting from the menu ends Main with LoopAgain False, and each menu button's window can hand back to the menu and keep the loop going.